String comparisons in this criteria control, and similar ones across the project, go through a `Strings.Compare` helper rather than the framework's own string comparison. These calls should use the standard .NET API so the code builds against plain framework types and behaves the same way.

Right now the constructor checks `Functions.CustomerID` against a fixed value with `Strings.Compare(..., false) == 0` to decide whether to show `TextComboBox1` and relabel `Label146` as "Carrier". Later, the text-trimming code compares `Strings.Mid(TextBox1.Text, 1, Strings.Len(TextBox1.Text) - 4)` against "AND " the same way. The same pattern appears elsewhere in the project. Other files also have bare `File` calls, which probably need the full `System.IO.File` name to avoid a clash. I want `string.Compare` with the `ignoreCase` argument set to false. It keeps the case-sensitive equality test, and it returns nonzero for a null `CustomerID` instead of throwing.

I am only replacing the comparison call. `Strings.Mid` and `Strings.Len` stay as they are, so any behaviour of that trimming expression on short text does not change. `string.Compare` with a bool argument compares using the current culture. For these literal checks an exact match should still give zero, but that needs a quick check. The other-file case `string.Compare(x, "", false) > 0` keeps its meaning for non-empty `x`. A test should pin down three things: the customer-specific visibility toggle still fires only on an exact, case-matching ID; a text box ending in "AND " is still handled as before; and the project builds with all comparison and `File` calls fully resolved.